Re-saving the Default layout can corrupt other saved layouts. If the stored Default MAIN_WINDOW decides the width/height order one way, a re-save of Default drops that row first. The nodes are then written in a different order than other layouts are read with, and their sizes come back swapped. Re-saving Default should leave every layout reading back correctly.

Today InsertLayoutNode creates the internal layouts table and then calls IsWidthHeightCorrect(cnn) for each node. Whenever that check is false, including when the table or the Default/MAIN_WINDOW row is missing, it swaps width and height. GetLayoutNodes applies the same swap on read, so a round trip only works while the check gives the same answer at write time and at read time. UpdateLayout deletes the old layout before it inserts the new nodes. When the layout being saved is Default, the row that decides the order is already gone, so the check probably flips to false. The new Default nodes are then stored in the other orientation. Once the new MAIN_WINDOW row lands, the check reads differently, and other layouts read back swapped.

My fix is to take IsWidthHeightCorrect once, before DeleteLayout, inside the same transaction, and pass it into InsertLayoutNode as a bool parameter. Both the current and the legacy helper and their UpdateLayout callers need this. Any other callers of InsertLayoutNode still need a check. I won't try to re-derive the check after inserting. The answer should come from the state that existed before the save.

A test should, for each UpdateLayout path:
- save a Default whose MAIN_WINDOW is stored as Width 800 and Height 600,
- save a layout called "Other",
- re-save Default,
- assert that both layouts read back intact.